While dragging in the scattergram editor, the selection overlay sometimes does not redraw. The editor also starts out with no selection object at all. The selection should always exist from construction, and every preview or committed update should repaint the control right away. Without this, users see stale selection feedback while they edit.

The method that pushes a selection takes the selection and a preview flag. It sets IsEditing from the flag and then assigns Selection. The edit tools probably mutate one ColocSelection instance and hand it back. WPF sees the same reference and treats the assignment as no change, so no property-changed callback fires and the control does not repaint. The existing comment already admits this. Cloning the selection on every drag step would force a change, but it costs allocations on each mouse move. Calling InvalidateVisual after the assignment is simpler, and it works whether or not the instance changed.

Separately, the constructor creates the edit tool but leaves Selection unset, so anything that reads it early could hit null. I give it a fresh ColocSelection with SetCurrentValue. That way a value that is bound or set locally later still takes precedence. A test should check that Selection is non-null right after construction, and that pushing the same instance again invalidates the visual.